When a different weapon or part is loaded in the weapon detail view, the weapon texture panel keeps showing stale content from before. The camera already orbits the new rig. The preview panel should show what the preview camera is now filming, so it stays in sync with the selected weapon.

Right now LoadModel replaces the camera rig by instantiating a new camera prefab from WeaponInfo.DIR_WEAPON_CAMERA plus the weapon's camera_id. It points GunCamera.Instance.target at the first child of "Rotate_Camera" and turns rotation on. Then it loads the weapon asynchronously. Nothing tells the state's "weapontexturepanel" holder that the rig changed. That panel probably still holds whatever it bound to on its first setup, such as the old camera's render output, so the preview goes stale. The cleanest fix is to call Reset on that comp holder, fetched through state.GetCompHolder, right after the new rig exists and GunCamera is retargeted. That way the panel rebinds to the current camera. I prefer this to having this holder reach into the panel's internals.

Reset probably has to be added or adjusted on the panel's holder class, which is in another file. I need to check that Reset tolerates being called before the gun finishes loading, since the load callback can receive a null gun and stop early. It also has to work when the panel was never shown. The doc comment should mention the preview. A test should load two different weapons in a row and check that the panel shows the second rig's camera output.